The printer query code and a few helpers still carry clumsy patterns: throwaway temporaries when combining results, a result assigned inside a Task.Run lambda, `== true` comparisons, pointless string interpolation and an abbreviated variable name. Tidy them up so the code reads clearly, with behaviour unchanged.

When querying all printers, the loop copies `result` into `restart`, awaits `RunQuery` into `success`, then ANDs them back into `result`. `RunQuery` likewise parks `QueryPrinter`'s value in a local before assigning it. I can fold these into `result &= await RunQuery(printer)` and `result = await QueryPrinter(printer)`. The key point is that `&=` on bool does not short-circuit, so every printer is still queried after a failure, just as now. A `&&` form would have skipped later printers, so I avoid it.

In `QueryPrinter`, the lambda writes to the captured `success`. Returning the value from `Task.Run` and assigning the awaited result is clearer. If `QueryLocalPrinter` throws, the assignment never happens either way, so the catch path sees the same `success`. Elsewhere I'm dropping `== true`/`== false` on casted bools, passing resource strings directly instead of through `$"{...}"`, and renaming `brdr` to `border`. A test should check that all printers are queried and that the aggregate is false if any one fails.